The client skill controller still raises and listens for events under its own private names: MyEventId.DIE, REBORN, RECV_WD, FILTER_WD and CHARGE_WD. The rest of the client is moving to one shared EntityEvent vocabulary for death, relive and skill-command notifications. Because of this, the controller's death/rebirth cleanup and its skill notifications may not line up with what other components raise or listen for. The controller should use the same shared entity events as everyone else. Death and relive must still stop running spells, and subscribers must still get the attack-result, sub-attack and new-attack notifications with the same payloads as today.

Today the controller registers OnEntityDie for both MyEventId.DIE and MyEventId.REBORN, so a death or a rebirth clears every running spell event. On the skill path it raises three notifications. RECV_WD goes out with the fast result object, once on the early-failure path where result is 1 and once at the end where result is set to 0 in the other case. FILTER_WD goes out with the command after the targets are filtered, in both the sub-skill branch and the main-skill branch. CHARGE_WD goes out with the command after filterTarget and before prepare runs. Those IDs are private to this controller. Meanwhile the player component now raises EntityEvent.OnPlayerDie and listens for OnPlayerRelive, and the death/relive message handler raises entity events under those shared names. So I probably can't rely on MyEventId to carry the same meaning as the events actually being fired now.

I'll map each old ID to its shared counterpart. DIE becomes OnPlayerDie, REBORN becomes OnPlayerRelive, RECV_WD becomes OnAttackResultSkillClientCmd, FILTER_WD becomes OnNewSubAttackSkillClientCmd and CHARGE_WD becomes OnNewAttackSkillClientCmd. I'll keep the (int) cast, because RegisterEvent and TriggerEvent take ints here. I'm not adding a translation layer between the two ID sets; that would keep two vocabularies alive. The payloads, the order of calls and the control flow all stay as they are. Relive still goes to OnEntityDie on purpose, since rebirth has to kill stale spells too.

Anything that still listens on MyEventId for these five notifications needs to move to the new names. I still need to search for those subscribers, and check whether MyEventId can be deleted afterwards. The tests should pin down four things: a death or relive event clears the running spells; the attack-result event fires on both the failure path and the normal path with the right result value; the sub-attack event fires after target filtering in both branches; and the new-attack event fires before prepare.